When a server is listed by host name instead of an IP address, the client looks the name up on the calling thread before connecting. A name that cannot be found throws there rather than showing the usual connect-failed tip. Host-name servers should connect like IP ones, with lookup failures reported as a failed connect.

Right now the session manager only accepts an IPEndPoint. So the caller in ClientNet has to resolve a host name itself with Dns.GetHostAddresses and take the first entry. That lookup blocks the caller. A name that isn't found throws outside Run's try/catch, so the connect-failed path never runs. I'll add a Connect overload that takes a plain EndPoint and have the IPEndPoint version forward to it. Run also takes an EndPoint and does the connect through client.Client.Connect, which accepts a DnsEndPoint. The lookup then happens on the session's thread, and any failure falls into the existing catch.

I drop the address-family argument to the TcpClient constructor because a DnsEndPoint has no fixed family. ClientNet passes a DnsEndPoint when the string isn't an IP and keeps the IPEndPoint path otherwise. A test should show that "localhost" reaches login and that an unresolvable name shows Net_ConnectFailed.